The main window's "Save all" toolbar button does not follow the unsaved-changes state: its enabled flag and tooltip go to a control name that is not the real toolbar button. The button should enable, disable and show its tooltip in step with the File > Save All menu item.

In mdiMain, every time the list of unsaved CRUD consumers changes, I compute bHasUnsavedStuffs from UnsavedCRUDEventsConsumers.Count > 0. I then set mnuFileSaveAll.Enabled and buSaveAll.Enabled from it. This happens in two places: the event handler, which sets the flags on every event, and the direct update path, which rebuilds the tooltip only when bIsChange is true. The tooltip routine in the other partial class also writes to buSaveAll.ToolTipText. The toolbar button the user actually sees is tbrSaveAll, so buSaveAll is the wrong target.

I will point both Enabled assignments and the tooltip assignment at tbrSaveAll and leave the logic as it is. Renaming the control to buSaveAll would mean touching the designer file and its other references, so retargeting is simpler. I still need to search for any other buSaveAll references. A test should open a window, make an edit, and check that tbrSaveAll enables and its tooltip lists that window. After saving, the button should disable and the tooltip should show the "Nessuna finestra…" fallback text.